The module file-info code in WelriRen.ModelWCF is harder to read than it needs to be. It uses a cryptic local name for the version read from the file. It also keeps temporary variables whose only job is to hold a value for one line before returning it. This cleanup should make the code read more directly while keeping the version, hash and timestamp results exactly as they are today.

When the object is filled from a path, the constructor calls GetVersion and stores the result in a local named vs. It then builds a ModuleVersion from that result, or a default ModuleVersion when it is null. The name vs says nothing, so I'll rename it to version. GetVersion has its own local called version, but that sits in a different method and the scopes don't collide, so the new name only conflicts in readability terms, which seems acceptable. Inside GetVersion, the matched string goes into a Version local that is returned on the next line, so I'll return new Version(matchingVersion) directly. The null-or-whitespace guard before it stays as it is.

GenerateFileHash declares result, assigns it inside the nested using blocks for the MD5 instance and the file stream, and returns it afterwards. Returning straight from inside the innermost using is equivalent, because both objects are still disposed when the method exits. The hex string is still lowercase and has the dashes stripped. The earlier check that returns null when the file doesn't exist is unchanged. Behaviour should be identical, so existing tests on the version parsing and the hash output should pass without modification.